The firmware update screen reports its outcomes to the main flow (offline-mode error, connection error, manual DFU needed, ready to update) with its own set of state values. The other screens report with yet other enums. The main flow should receive every screen's result as the same kind of code, matching the screen and event codes in Constants, so it can route all screens consistently.

Right now this control calls _firmwareUpdateDelegate with MainFlow.State values. The first response error passes OfflineModeError or ConnectionError, then _isRetry is set. NeedsManualDfuSetup picks FirmwareUpdateManualDFU or FirmwareUpdate. The spinner timer path passes ConnectionError when _isResponseStatus is false. Other screens use UpdateDialogState, Dialogs or Dialog. The callback signature in MainFlow is DialogDelegate(int ret), so these are all different vocabularies for one int channel. I'll switch this control to the shared DialogResults enum, whose members equal the Constants codes. I'll cast each value to int at the call site rather than keep a separate state enum and translate it.

The mapping is: offline error to LoadOfflineMode, connection errors to FirmwareUpdateNetworkIssue, manual DFU to ContinueInstallationDfuConnected, and normal to ContinueInstallation. ContinueInstallationDfuConnected has the same value as DeviceNotConnected, so the main flow's handling of that code probably needs a look. The surrounding logic stays unchanged. Errors are reported only once before _isRetry turns on, and StopSpinner still runs before the error check and UpdateUiState. The other screens and MainFlow's dispatch switch over at the same time. A test should pin down the exact int sent on each path, and that nothing more is sent once in retry mode.